The base library has moved out of the Taldetix.FPSBase namespace into a root FPSBase namespace, and CommonObjects is now a class rather than a namespace. This conversion processor no longer builds against it and needs to compile and behave as before.

Today this processor imports Taldetix.FPSBase along with its Classes.Conversion, Classes.RenderCaching, CommonObjects, Interfaces, Logging and Utilities sub-namespaces. None of those names resolve any more. I will point the imports at FPSBase and its matching sub-namespaces. Because CommonObjects is now a type, its nested members need a using static FPSBase.CommonObjects import rather than a plain using. I could instead qualify each use with CommonObjects., but that touches many lines. A static import keeps the rest of the file unchanged and matches how the sibling processors are being updated. The Logging and Utilities imports I expect to drop. Probably nothing in this file still needs them, but I should confirm that before removing them.

The namespace Taldetix.FPSCore.Classes.Conversion stays as it is. Since no Taldetix.FPSBase remains, the bare FPSBase should bind to the root namespace, though I should check that nothing shadows it. The other processors in this folder need the same edit. The real check is a clean build, plus processor tests such as FileProcessorTests confirming that rendering still works through the new references.